The repair job tests and the scene's console output each spell out the same sum over the material stacks' stack counts to find how much material is left. It is repeated in several assertions and in the printout, which makes them noisy and easy to let drift apart. I want one shared way to ask the scene for remaining material.

Today `RepairScene` exposes `Stacks`, the list of things of the material def on the map. Each caller sums `stackCount` over those stacks itself. That happens in `RepairTakesMaterialInProportion`, in the not-enough-material test, in the save/load test, and in the console line that prints "left:" after a run. It is the same expression four times. If the meaning of "material left" ever changes, for example only counting stacks in reach, every copy would need the same edit.

I'll give the scene a read-only `MaterialLeft` property that does that sum and point all four places at it. It lives next to `Stacks`, because the scene already owns the map and material def and the console printout needs it too. That rules out a test-class helper. The behaviour must stay identical. Empty stacks still sum to zero, and the expected values (70, 29, 70) don't change. The existing assertions already pin that down, so passing them unchanged is the check. No new test is needed beyond them.